Refunds through the CJ aggregated payment channel always go out under the CJConfig merchant account, even when the original payment was taken under the CJPConfig account (customer recharge to the P bank). Those refunds are sent to the wrong merchant and cannot succeed. A refund should be requested and signed under the same account that collected the payment, matching how CJMicropay chooses the account.

The refund method builds its common parameters with SameParmer using APICommonData.CJConfig's appid and mchId. It then signs the request by appending CJConfig.signKey as appsecret before the MD5. The comment says this is deliberate, and CJPConfig is never used. A payment collected on the CJPConfig merchant therefore gets a refund request whose appid, mchId and signature all belong to another merchant. The provider will probably reject it, or fail to find out_trade_no under that account. refundApply already carries isCustRechargeIsPBank, and CJMicropay uses that flag to choose between the two configs, so I apply the same rule here.

I select the config object once and use it for both the parameters and the sign key. A mix, such as the CJPConfig mchId with the CJConfig signKey, would still fail the signature check. The out-of-date comment goes. When the flag is false, behaviour stays exactly as it is now. A test should check that a refund with the flag set carries CJPConfig's appid, mchId and signKey-based sign, and that one without it still uses CJConfig.